When a page is chosen on this form, it shows up squeezed into a narrow strip near the left edge instead of filling the page area beside it, where the other pages sit. The chosen page should appear at full size in that area, drawn above the pages not chosen.

Right now the kParent host sits at (1, 66) with a size of 127×236. When a page such as grp3 is added to kParent with DockStyle.Fill, it fills only that narrow strip. I want kParent to cover the real page area instead, at (131, 69) with a size of 332×234. That is where the pages not yet chosen lie. Once kParent moves there, its place in the z-order matters. Those sibling pages overlap it and may be drawn on top of it, hiding the page it holds.

Calling BringToFront on the docked group box is no help. It lives inside kParent and only reorders it among kParent's own children. What needs to come forward is kParent itself. So after the branches that fill it, I bring kParent to the front. I do this only when it actually holds a control, so an empty host never covers the pages beneath it. A test should choose a page and then check two things: that kParent holds it, and that kParent is the front-most control among its siblings. It should also check that nothing is brought forward when nothing was added.